The message-box helper in the UI test module accepts a reply parameter, yet every caller only needs the boxes dismissed. The extra parameter suggests an unused capability and clutters the API. Make the helper always close boxes with OK and take only the body to run.

Right now `Boxes` in the `Ui` module takes a body plus an optional `reply` that defaults to `DialogResult.OK`. A 50 ms timer scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", records each caption once via the `answered` set, and sets that form's `DialogResult` to `reply`. As far as I can tell, callers only pass the body, so the parameter is probably dead weight and hints at a flexibility nobody relies on. I'll drop it and hard-code `DialogResult.OK`. I'm not adding an enum or overload because one fixed answer keeps the helper honest about what it does. I'll also reword the doc comment from "answers with reply" to "closes with OK".

Before removing the parameter I still need to search the project for any call that passes a second argument. Such a call would stop compiling, and if one relies on a non-OK answer it has to be rethought. Existing tests that call `Boxes(body)` should keep getting the same captions back in the same order.